The process view code that imports product frames from files was written for Silverlight and does not compile in the desktop (WPF) build we are moving the app to. It uses a Silverlight-only dispatcher for its error message box, and some type names it uses are probably ambiguous there. I want it to build and to behave exactly as before. A file whose purged name matches an existing frame Id still reuses that frame. Overlay frames are still kept at full size. Errors raised off the UI thread are still shown in a message box on the UI thread. The same port applies across the other process view and navigation files.

For each file name not starting with a dot, the import loop derives an Id through the extension call name.GetStrongPurgedFileName(), which it gets from the ValnoRa.Base.Lang namespace import. It reuses any ProductFrame with that Id. For frames that are not overlays it builds an Int32Rect crop from ImageX, ImageY, ImageWidth and ImageHeight. Overlays get a null rect, so the whole image is only scaled down to at most 500. Failures are caught and posted to Deployment.Current.Dispatcher.BeginInvoke, and later the image is placed in a Border with Brushes.White. Under WPF, Deployment does not exist. Lang is probably a static class on the desktop side, so I switch to a using static directive and call PathUtils.GetStrongPurgedFileName(name) directly instead of relying on the extension form. WPF's System.Windows also defines Int32Rect, which collides with ValnoRa.Base.Imaging.Int32Rect. Brushes probably collides in the same way.

I qualify the two ambiguous types fully at their use sites instead of adding using aliases. There are only a couple of occurrences here, and full names make it obvious which rect type the resize helper receives. For the dispatcher I use Application.Current.Dispatcher.InvokeAsync. Like BeginInvoke it is asynchronous, so the catch block on the worker thread does not wait on the UI. The first failure still ends the loop. Application.Current could be null in a host without an application, which still needs a look.

The sibling clipart import, the background rendering code and the navigation editor need the same dispatcher or Lang adjustments, so all call sites stay consistent. A test should confirm that two files with the same purged name map to one frame. It should confirm that an overlay frame passes a null rect while a normal frame passes its image bounds. It should also confirm that an exception still surfaces as a message box.